In the eARCRx settings view, the handler that loads a settings file into the current profile names its configuration object `setse`. The name looks like a typo and is hard to read next to the rest of the view's code. It should get a clear name and behave exactly as it does now.

When the selected file exists, the handler takes the `Settings` object out of `_propertyGrid.SelectedObject` and calls `Get_ConfSettings()` to get a `Database.Configure_Settings`. If that is non-null, it calls `UpdateCDFValues(filename)`, clears and rebinds the grid so the getters push the loaded values into the core, and reports `GetSettingsInfo(2)` through `eARCRxModule.SettingInfo`. The only problem is the local name `setse`, which reads like a slip next to `sels`. I'll rename it to `sets`, the plain short form.

This is a rename only. The null check, the null-then-rebind order on the grid and the try/catch stay as they are. The variable is local, so the work is replacing every use of it within this block. I still need to check that no other `sets` is declared in an enclosing scope of the method, because that would be a compile error. No new test is needed. It is enough that the build passes and that loading a settings file still updates the grid.